The add-animal view model no longer builds. The shared herd models in Dranovex.Models.Herd now define the item-number and value-type enums, and their member names differ from the ones this view model uses. Examples are BREED versus CBRD, TAG versus ID and Long versus Int64. ItemConstraints also becomes ambiguous between the data-entities type and a herd-model type. The view model needs to compile against the shared definitions. Every add-animal field must keep the same item number, value type, constraints and picker behaviour it has today, so that adding an animal works as before.

Today the view model takes StandardItemNumber and ItemValueType from Dranovex.Mobile.Domain.Utils. It uses descriptive members such as BREED, REPRODUCTION_STATUS, TAG, BIRTH, LACTATION_NUMBER, AGE_MONTHS, NAME, SIRE, REG_FATHER, SIRE_NAME, DAM and BRED_CD, plus the value types Long and TimeSpan. Both enums now come from Dranovex.Models.Herd, which this file already imports. That model names members after the item codes the labels already use: CBRD, RPRO, ID, BDAT, LACT, AGE, BNAME, DID, DREG, DNAME, SID and CDAT, with Int64 and Time for the value types. Once the Domain.Utils import goes, the old names stop resolving.

That namespace probably also brings in its own ItemConstraints. The file builds ItemConstraints instances in CreateItemConstraintsByItemId and inline for DNAME, and those must stay the Data.Entities type. The other view models in this set solve the same kind of clash with a using alias, so I alias ItemConstraints to Dranovex.Mobile.Data.Entities.ItemConstraints. The alternatives are fully qualifying every construction or keeping both enum sources under aliases. The first is noisy, and the second leaves two parallel vocabularies in one file, so the alias is the smaller step.

The rename has to keep behaviour identical. The important check is the numeric values, because ItemNumber is stored as an int and CreateItemConstraintsByItemId switches on it. I need to confirm in the shared model that each new member has the same value as the old one. Two mappings deserve the most care. The old SIRE entry is labelled Add_Animal_DID and becomes DID, and the old DAM entry is labelled Add_Animal_SID and becomes SID. The names now agree with the labels, but the numbers still have to match what the server expects for those items. CDAT likewise has to equal the old BRED_CD, or a DateTime item would open the date picker instead of the conception-date screen. I also need Time in the new enum to be the value type the time prompt should handle, in place of TimeSpan.

Several things stay exactly as they are: the constraint branches and their required flags, the fixed lactation range, the breed default read from _breedDefaultValue, the reproduction-status choice filtering, and the literal item number 9 on the dam-breed field. The breed lookup and the RPRO definition load switch only the enum member they pass in. The dam-breed field takes its constraints from the DREG item number, as it did from REG_FATHER. I carry that over unchanged and leave any question about it to a separate look. The comment near the conception-date branch still says BRED_CD, so it should probably be updated to name CDAT.

Other view models need the same treatment: the batch-entry option-picker and value-entry view models, and the cow-search view model. There, RFID becomes Eid, WholeNumber becomes Integer, BodyCondition becomes BCS, and IdentificationType and WorklistType get aliases. The remaining callers of the Domain.Utils enums still need a look, so the project builds as a whole.

A test should build the required and optional add-animal item lists and assert each entry's ItemNumber integer and ValueType against values captured before the rename. It should check the constraints CreateItemConstraintsByItemId returns for ID, RPRO, BDAT, AGE, LACT and CBRD, including IsRequired, the lactation range and the breed default. It should also check that selecting a DateTime item with the CDAT number routes to the conception-date screen, while a Time item opens the time prompt.